The UI tests reach the endless-mode fail tip by invoking a named handler on the tip object instead of clicking its visible button. A player can only press buttons. The tests should press the tip's button the way a player would, so they exercise the real UI path.

In RunTests, the endless-mode setup presses RankBtn while offline. It then dismisses RequestFailEndlessTip(Clone) with "Invoke_FailTipBtn1", which calls a method on the tip by name. That skips the button entirely. If the button were missing, hidden or wired to the wrong handler, the test would still pass. The other test classes are being moved to plain path clicks, such as InitPanel/RankBtn, CharacterPanel/StartBtn and MailPanel/Root/ReturnBtn. This call should follow the same pattern and click RequestFailEndlessTip(Clone)/Btn1.

HeroTests.EnterEndless uses the same Invoke form, so it changes in the same way. I still need to confirm that the prefab's child is really named Btn1 and that its click routes to the handler the Invoke call used to hit. A wrong path would fail in the click. The test should show that after the click the ItemBeginPanel opens, as before, so StartFromCharacterPanel and StartBtn still work.